The boss-stage tests no longer fit how a boss stage plays. A boss stage now starts in a corridor with a start talk. The fight begins only when Saizo walks a few steps into the arena and the boss comes on camera. After the boss falls, the fight event may still talk, as on 5-4, before the results appear. Today the helper that brings up a boss fight simply waits for the boss and for the event to end. The defeat test waits idly for the results screen. Both need to play through the talks and the walk so the boss tests reach the fight and the result again.

Right now startBoss sets the area and stage, changes to ActionScene, and runs until `boss != null && !GameSceneManager.EVENT` within 600 frames. Then it waits for the "EnemyParam" bar. That worked when the start event was the fight itself, with the boss as the setter's event character. Now the boss is bound to an event area inside the arena, and the stage begins at the corridor, so there is a separate start talk. Waiting alone never finishes the talk, and even after it Saizo is nowhere near the arena, so the fight never starts.

I'll split the wait. First I wait up to 120 frames for the boss to exist. Then I clear the start talk the same way the result test does: up to 20 rounds of waiting 60 frames for EVENT to drop, pressing K when it doesn't. The corridor runs from x -60, which is a long walk. Rather than walk all of it, I place Saizo at (-16, 0.05, 0), near the corridor's end, the spot the event test uses for 5-4. Then I hold D one frame at a time, up to 300 frames, until EVENT turns on. After that I assert that the event did start and that it ends within 120 frames, since BATTLE_START hands control back. I label that assertion "fight" so a failure shows which step broke. The bar check stays as it is.

At the end of defeat, the fight event now clears the stage after its talk, and 5-4 has lines to advance before the results. A plain 600-frame wait for "Results" would hang on 5-4. So I reuse the press-K loop: up to 20 rounds of waiting 60 frames for the result title, pressing K between rounds. Then I assert on the title directly. On stages with no talk the loop still ends once the results appear, though K may be pressed between rounds while it waits. One edge case is that a stray K before a talk opens might be read as an attack, but by then the boss is dead, so it shouldn't matter.

The comments need updating as well: startBoss's header should describe the start talk and the walk into the arena, and defeat's header should mention the fight event's clear and the talk on 5-4. The tests should pin down that the fight event only starts on entering the arena, that the HP bar then shows, and that every boss stage still reaches "Results" after the kill.